Clean up the JSON text-escaping helper and two of the listview teardown and clear methods without changing behaviour. The escape sequences are built by string concatenation, which makes the output hard to read at a glance. Two empty catch blocks declare an exception variable they never use, which produces compiler warnings. The goal is clearer code and a quieter build. Escaped output and error handling must stay exactly as they are.

The escaping routine first replaces every backslash in textforJson with " " + ":" + " ". The comment says this runs before the character loop so that the only backslashes left are the ones the loop adds. The loop then appends each escape as @"" + '\\' + 'b' and so on for \b, \t, \n, \f and \r. Every one of those concatenations produces a two-character string: a backslash followed by the letter. A verbatim literal such as @"\b" gives exactly the same two characters, because verbatim strings do not treat the backslash as an escape. So I can write @"\b", @"\t", @"\n", @"\f" and @"\r" directly. The backslash replacement likewise collapses to " : ". I keep the verbatim @ prefix on purpose. Writing "\b" without it would emit a real backspace control character and quietly break the JSON escaping, so that prefix is the one thing I must not drop.

Separately, two methods, one that nulls out _Logs and Settings_Internal.ListViewOutputControl and another near the ClearListview delegate, end in catch (Exception ex) { }. The variable ex is never used, so I change these to catch (Exception) { }. They still swallow everything, as before. A test should check that input containing a backslash, a quote, a tab, a newline, a carriage return, a form feed and a backspace produces the same escaped string as today, for example C:\a"b giving C: : a\"b.